The MCSMA tab's settings are not saved or restored with the rest of the device configuration. Writing the PIB and reading it back, or opening a PIB file, leaves the MCSMA activation checkbox, wire time consumption rate, AW time, MAC efficiency and the SDTV/AUDIO/HDTV over-committal values untouched. The parameter store cannot tell these controls apart. Each of them should be stored under its own stable key, so a saved configuration can be restored and a PIB file can set them. A file value that does not fit a control, such as a non-boolean for the activate checkbox, should be refused without changing anything.

The MCSMA tab's InitializeComponent sets up each control: the labels, the activate checkbox, the text boxes, the trackbars with their Scroll handlers, the over-committal group box, the stream status list and the Refresh and Commit buttons. It sets Location, Size, Text and events on them, but never Name. In WinForms a control's Name is an empty string unless something assigns it. So at run time every control on this tab is nameless.

That matters because the adapter identifies controls by name. The bridge information handler already calls pAdapter.Keep with ((Control)pSourceObject).Name and the control's Text. The new tests look up parameter keys that end in "/chkActivateMCSMA" and "/txtUserHFID", so keys are probably a path of names built down the control tree. A nameless control gives an empty path segment. It either collides with its siblings or gets skipped, and the MCSMA values never make it into Parameters in a form that can be read back. That explains the failed round trip.

I could key on something other than Name, such as the field name found by reflection or the control's index within its parent. Reflection would tie the store to private field layout. Indexes would silently change meaning whenever a control is added or reordered. Assigning Name to match the field, as the Forms designer itself would, keeps the key readable and stable. The other tab files are getting the same treatment for their missing names, and the store relies on that one convention. So I set Name on every control in this tab, each equal to its field name.

I name the group box grpMCSMAOverCommittal as well as its children. If the key path includes container names, an unnamed group would leave a blank segment in front of trkSDTVOC, txtAUDIOOC and the others. I also name the labels and buttons, even though they hold no setting. Leaving them blank invites duplicate empty names under the same parent, and uniform naming means I don't have to guess which controls the adapter walks. Names only need to be unique within a parent. The field names already are, so copying them is enough. The read-only txtMLIDUsage and the lstStreamStatus list get names too. Whether the store should persist them at all is the adapter's call, and I still need to check how it treats read-only and list controls.

Nothing in layout or behaviour changes. Positions, sizes, texts and event wiring stay as they are, and only the Name assignments are new. The work that turns a name into a key, and that validates file values, lives in the adapter and form code. That code is changing alongside this; I should confirm it handles a CheckBox's Checked state and a TrackBar's Value, not just Text.

Tests should pin down that after btnWritePIB there is exactly one key ending in "/chkActivateMCSMA", so the name is present and unique. They should check that a PIB file giving that key the value "maybe" is refused with the "Cannot read the PIB file" message. After the refusal the checkbox's stored value should still be "False" and the other fields unchanged. A round trip over the MCSMA text boxes and trackbars, written, cleared, then read back, would show the new names are actually used as keys.